The connecting popup never shows its busy indicator or "resuming" message, because it waits for a logon state that no longer signals that a reconnect attempt is in progress. It should react to the state the logon service now reports while it is logging back on.

Right now ConnectingPopupPageViewModel decides whether it is trying to resume by checking `_logonService.State is LogonServiceState.Resuming` when it sets itself up and `e.State is LogonServiceState.Resuming` in the state-changed handler. That result drives `_isTryingToResume` and `IsBusy`. The logon service now expresses a reconnect through `LogonServiceState.LoggingOn` instead, probably as part of a wider rework of its states. So the popup never sees the value it waits for. It stays idle and never calls `SetupState(false, false)` for the resume path.

The fix is to compare against `LoggingOn` in both places, so the initial check and the event handler stay consistent. I still need to check whether `Resuming` remains elsewhere in the enum or in other consumers, and whether `LoggingOn` is also raised for a first, non-resume logon, because that could show the popup as busy too early. A test should set the service to `LoggingOn` and assert that `IsBusy` is true and the resume message appears, then change to another state and assert the popup reacts.